The open and close routines for the blinds store the timer delay in a local variable with the misspelled name "tiikerSeconds". It reads like a typo, and it makes the travel-time logic harder to follow than it needs to be. Please give it a clear name in both routines so the code reads naturally. The blinds' open and close behaviour and timing must not change.

In both the open and the close paths, a local double starts at 0.1. It is raised to _movingTime only when the blinds are actually changing state and _movingTime is non-zero. Opening checks !_isOpened and closing checks _isOpened. The value then goes to the new SOLNOTECTimer that drives doOpenTimer or doCloseTimer. The local is called "tiikerSeconds", and it is unclear what that name is meant to say. Since the value is simply the timer's delay in seconds, I'll rename it to timerSeconds in both methods.

This is a pure rename of a local inside each method, so nothing outside them can depend on it. The conditions, the 0.1 default, the _isMoving flag and the timer construction all stay exactly as they are. I'm keeping the existing comment about full travel time. It describes the behaviour accurately and does not name the variable. No test should need to change. Existing tests, if any cover this, should still see Opened after the full moving time from closed and after 0.1 s when the blinds are already open, and the same pattern for closing.